The offline Basic Setup page for sensor 1 does not show the sensor's upper and lower limits or its minimum span. The page already looks those values up for its alarm-limit and minimum-span properties, but it never registers controls for them, so the lookups find nothing and users cannot see or edit the limits offline. These fields should appear and accept fractional values, like the preset temperature does. The page also needs to build against the shared variable-ID library, which now lives under the Dalsavio.MS0210.Dtm.Shared namespace, as the other setup pages do.

Today `CreateControlData` registers the sensor-1 combo boxes and the `sensor_1_rj_preset_value` text box, which is a Real text box so it can take fractional values. The class also holds a `DeviceVariable0ID` instance, `DV0`. Its own summary says it supplies the control IDs that the alarm-limit and minimum-span properties look up. Nothing registers controls for `DV0._USL`, `DV0._LSL` or `DV0._MinimumSpan`, though. Those properties probably get no control back when they search `ControlData`, so the limits never reach the page. The fix is to register one text box for each of the three IDs.

I'm making them `TextBoxType.Real`. That matches the preset-value box on this page, and sensor limits and span are fractional temperatures. The sensor-2 page gets the same three `DV1` boxes, but that page uses `Float`, matching its own preset box. I'm keeping each page consistent with itself rather than forcing one type across both. Whether Real and Float behave differently at the edges, such as precision or how empty input is parsed, still needs a look. I'm adding the new boxes after the preset value so the existing controls keep their order.

The other half is the namespace move. The `pvID`, `svID` and `DV0` fields spell out their types in full under `Dalsavio.NCS_TT105H.Dtm.Shared`. Their initialisers use a bare `Shared.` prefix, which only resolves because this file sits inside `Dalsavio.NCS_TT105H.Dtm`. Once the IDs come from `Dalsavio.MS0210.Dtm.Shared`, that bare prefix probably no longer points at the right place. I'm adding a `Shared` alias for the MS0210 namespace so the `new Shared...` expressions keep working without rewriting each one. I'm also spelling out the declared types in full under the new namespace. The `Fdt.DtmCommonComponent`, `Fdt.Exceptions`, `Fdt.Interfaces` and `SydaRio.DtmManager.Language` usings look unused here, so I'm dropping them. The other Basic Setup, sensor and SignalCondition pages need the same namespace switch.

A test should check three things. `ControlData` should contain text boxes keyed by `DV0._USL`, `DV0._LSL` and `DV0._MinimumSpan`, each typed Real. The alarm-limit and minimum-span properties should now find a control rather than coming back empty. The earlier controls should keep their order. A build check should confirm that `pvID`, `svID` and `DV0` come from the MS0210 shared types.